In the Outlook add-in's settings code, four blocks read the selected FMSRV configuration set and copy its component values into the global settings. The local names are misleading. The per-set dictionary is called infoComp, and one string variable, sInfoComp, is reused for the InfoComp, VoiceComp and VoiceGW lookups. Someone reading it could assume only the info component is involved, or that the voice values are being stored into the info setting. I want these locals renamed so they say what they actually hold, with no change in behaviour.

Each of the four blocks does the same thing. It looks up a Dictionary<string, string> either in the dictionary stored in cboFmsrvCfgSet.Tag or in dInfoComps, keyed by OMClientAddin_Globals.g_Settings.FmsrvCfgSet or by the selected combo item. From that inner dictionary it tries the keys "InfoComp", "VoiceComp" and "VoiceGW". Each hit goes into FmsrvInfoComp, FmsrvVoiceComp or FmsrvVoiceGwComp, and each miss sets the matching setting to null (the VoiceGW else branch is cut off, but it probably follows the same pattern). The logic works. The trouble is naming: the inner dictionary is called infoComp even though it holds all of a set's components, and the string out-variable sInfoComp also receives the voice and gateway values.

The confusion is real. Reading "FmsrvVoiceGwComp = sInfoComp" makes it look as if the info component is being written into the gateway setting. Anyone changing this code has to trace the TryGetValue calls to be sure it is correct. Names that describe the dictionary of a set's components and a generic single component value remove that doubt.

I'll rename the dictionary to dComps and the string to sComp. The d/s prefixes match the file's existing style: dInfoComps is already the outer dictionary in the third block. It is a reasonable question whether to go further and merge the four copies into one helper that applies a component dictionary to the settings, since the code clearly invites that. I'm not doing it here. The blocks live in different methods with different lookup sources and nesting, and a pure rename can be reviewed at a glance with no behaviour risk. Consolidation can come later as its own step. The same applies to giving each key its own variable. Reusing one out-variable is fine because each assignment happens right after its TryGetValue.

I also have to be careful about shadowing and collisions. In the third block the outer dictionary is dInfoComps. The new dComps is a different identifier, so nothing is captured by mistake, but I should check that no other local or field called dComps or sComp already exists in those methods. All of these are locals declared inside their if blocks, so other methods are unaffected. The string keys "InfoComp", "VoiceComp" and "VoiceGW" stay exactly as they are, because they are data keys and not variable names. Renaming them would break lookups against whatever fills these dictionaries.

Nothing else needs to change. The settings property names, the combo box Tag type and the null-on-missing behaviour all stay the same. I'll make sure every reference in each block is updated consistently, including the out arguments, the TryGetValue receivers and the assignments. A missed one would either fail to compile or, worse, silently refer to something else if a same-named variable existed in an outer scope.

Since behaviour doesn't change, the useful tests check equivalence. For a config set whose dictionary has all three keys, the three settings should take those values. For a set missing one key, say VoiceGW, the matching setting should be null while the others are still filled. For an unknown set name, the settings should be left alone. Running that through each entry point, both the saved FmsrvCfgSet and a combo selection, shows the rename didn't cross any wires.